When the site's bin folder has no FENLANIX.Class.Config file, the config job has to recreate it with the default settings, including the full Area list. Area lookups must then work again. Today nothing in the tests guards this, so a broken fallback can go unnoticed.

The test class already fetches pages like Jobs.aspx?job=excel through SiteFixture against the running site. Nothing covers the case where FENLANIX.Class.Config is missing from bin. That is the path where GetFENLANIXConfig probably writes out its built-in defaults. If that write goes to the wrong folder, or drops the Area entry, every later area lookup breaks quietly. I'll add a test that reads and keeps the current file, deletes it, and then hits job=config. It then checks that the recreated file holds the default Area value, starting "0,全國|A,台北市|B,台中市|C,基隆市|".

A file check alone isn't enough, so the test also calls job=area with get=BC and sel=C. It expects the lines "B,台中市", "C,基隆市 selected" and "error:". That shows the recreated defaults really drive lookups and the selection marking. Deleting a shared file can break the other tests, so the finally block always writes the saved contents back.